When the documents list contains an entry without a form, loading the document metainfo goes wrong for the whole list, and valid documents such as "act" cannot be produced. One incomplete entry should not break every other document; the rest must still load and work.

As I understand it, DocumentFactory.LoadDocumentMetainfo reads docs.xml and builds an entry for each document element. It probably assumes every document has a form child. When one does not, the loop most likely throws or stops partway through, so documents listed after the bare one never get registered. I still need to check exactly where the missing form is dereferenced. The fix belongs in the loader. The test class already expects a missing document to throw ApplicationException from GenerationController, so I will leave that behaviour alone and only stop a form-less entry from poisoning the rest of the list.

I would rather not reject the whole file. Skipping the bare entry, or loading it without a form, is enough. The test should pin down the case where the bare document comes first and a complete "act" comes after it. It writes that docs.xml, calls Reset and LoadDocumentMetainfo, and asserts that Produce("act", null).GetElements() returns a single element.